The shared global state class exposes two properties with names that break the project's PascalCase convention: the cookie container is called `thisCookie` and the download task table is called `dTaskDatas`. Callers stand out as inconsistent and are harder to read. Both should have conventional, descriptive names, with no change in behaviour.

GlobalStates is a static bag of shared state. Most of its members are PascalCase, such as Proxy, SessionID, Messages and AttPool. Two members break the pattern. `thisCookie` holds the one CookieContainer that the request service, the download center and the controllers' HttpWebRequests all share. `dTaskDatas` maps a task's MD5 to its DTaskData. I'll rename them to Cookies and DTaskDatas and keep their types and initializers as they are, so the same single container is still shared everywhere.

A rename here breaks every caller at compile time, so I have to update each reference in the same pass. That includes the account and content service setup in the request module, the controllers that fetch resources and the auth code, and DownloadCenterService along with its doc comment. The tests that seed or read the task table need updating too. The compiler will catch any code reference I miss. The existing tests need their references renamed and their DTaskState values updated, and should then pass.